Parameter handlers refer to the same parameter-function messages under several different names. The "value written" message appears as SetValue in some files and MSG_VALCHG in others. The "convert back to a value" query appears as GetFsValue, FsToValue or FloatToValue. This makes the handlers hard to read and compare. It also makes it easy to miss that two handlers react to the same message, and the references no longer line up with a single enum definition. Every handler should use the one canonical name for each message, including in comments, and no behaviour should change.

Each handler in this file has the signature (EParamFuncMessage msg, UPFParam* pfp). It branches on msg. For the write message it checks EParamFuncMessage.SetValue and then pokes coefficients into effect memory through aumd, the xutl_cmnlfopatch_* helpers, avzg and similar calls. A few handlers also answer a second query, named GetFsValue here. That query turns the sampling rate at pfp+12 back into a value, either through xutl_frq2val(zu_fsto1000i(...)) or as zu_fsto1000i(...)/1000. Anything else falls through to a default or common handler.

The problem is naming, not logic. Sibling files spell the write message MSG_VALCHG and the reverse query FsToValue or FloatToValue. So the same EParamFuncMessage member is reached under several spellings, and they do not all match one enum definition. I want to settle on PARAMFUNC_DATAWRITE for the write message and PFM_DISPLAY_TO_VALUE for the reverse query. I use these names exactly as the enum spells them, even though their prefixes differ; I am not going to rename the enum itself in this pass.

One option is to keep the old names as aliases in the enum alongside the canonical ones. I'd rather not. Aliases keep the confusion alive, and a later switch that happened to list two aliases of the same value as separate cases would fail to compile. Moving every reference to the canonical member is mechanical. It also makes any missed spot show up as a build error rather than a silent mismatch, and there are probably more handler files beyond this one that need the same treatment.

There are places in this file that are easy to miss besides the comparisons. One switch forwards the message onward as auiy(EParamFuncMessage.SetValue, pfp), and that argument has to change too. Otherwise it would either not compile or pass a stale spelling. Doc comments also mention the message by name, such as the summary on avyh. They should read PARAMFUNC_DATAWRITE so the prose matches the code. The compound conditions in avyt, avyv and avyw keep their gp_getparamvalue(...) == 0 or == 1 guards unchanged; only the message name changes. The same goes for the switches with default branches.

The behaviour stays the same only if each old name had the same underlying value as its replacement. I need to check this in the enum declaration, especially for GetFsValue against PFM_DISPLAY_TO_VALUE. A display-to-value query landing in the wrong case would return a converted sample rate where the common handler should have answered, or the reverse. I also need to check that no handler relied on two of the old spellings meaning different messages.

A test should pin down dispatch rather than arithmetic. Sending PARAMFUNC_DATAWRITE to a handler such as avzk or awcr should write effect memory as before. Sending PFM_DISPLAY_TO_VALUE to the handler that uses zu_fsto1000i(...)/1000 should return that value, and the handler that uses xutl_frq2val should return its result. Any other message should reach the default path without touching memory. A full build of the project is the other check, since any file still using SetValue, MSG_VALCHG, GetFsValue, FsToValue or FloatToValue will fail against the canonical enum.